The correction-document close command loads the correction document into a local variable and then immediately copies it into a second variable. The code means the same either way, but the pointless alias makes the lookup harder to read. The load should be a single, clearly named variable, with behaviour unchanged.

Right now the handler queries CorrectionDocument by request.Id with FirstOrDefaultAsync, stores the result in correctionDocument, and then assigns it straight to document. Only document is used afterwards: the ShippingDocument lookup filters on x.CorrectionDocument == document, and the status check follows from that. The extra variable does nothing. Deleting correctionDocument and assigning the query result directly to document keeps every later use the same. I keep document rather than correctionDocument so the rest of the method needs no edits. The related position-removal command has the same pattern. There, delPositions and shippingPositions hold single FirstOrDefaultAsync results and are copied into delPosition and shippingPosition, and I tidy those the same way so the plural names stop suggesting lists.

The null case stays as it is. If no document matches, document is null and the shipping lookup runs against null exactly as before. The comment says either linked document may be absent. Since behaviour is unchanged, existing tests should still pass. A useful test pins down that closing still works with and without a linked shipping document, and that a non-Closed shipping document still takes the blocking branch.